The restore tests must answer message boxes reliably: a version warning gets "Yes" or "No", an error box gets "OK". Today the helper can stall or throw when a box is not ready yet or lacks the expected button, and several test classes could answer each other's boxes. Box answering must be deterministic.

In Rig's answering timer, each tick walks Application.OpenForms. It skips a form that has no msgbox_text field, is not Visible, or is already in the answered set. Otherwise it records the box, picks the answer by position (or "OK" past the end of the list), and clicks the first button with that text. The form is added to answered before its button is looked up. If that button does not exist yet, or the box offers different buttons, First throws inside the tick, and the form is never retried. I want to pick the answer and look up the button first. A form is recorded, marked answered and clicked only when it has the text field and a matching button. Otherwise it is left for a later tick. That probably makes the Visible check unnecessary, since button presence decides readiness. The answer index stays the same, because boxes.Count is read before the add.

The timer scans every open form in the process, so tests running in parallel would answer each other's boxes. I am disabling xunit test parallelization for the assembly rather than filtering forms per test. The tests should show the Yes path converting fields, the No path leaving the block zeroed, and exactly one box per restore.